The charges business rules (pre-cost cancellations, pre-cost handling, auditing sets, auditing fees and auditing input fees) still ask the data layer for SQL parameters using the old operation names, such as AddParam, UpdateParam, DelByIDParam, DelByIDAndSignParam, FilterParam and NumParam. The data layer is moving to one shared set of operation names across all modules, so these callers no longer line up with it. The goal is for every operation in this area to ask for the right insert, update, delete, filter or max-number query under the shared names, with no change to what actually runs against the database.

Every method in this class follows the same pattern. It builds a RuleDataAchieve.Charges data-access object (RDAHSPRPreCostsCan, RDAHSPRPreCostsHand, RDAHSPRAuditingSet, RDAHSPRAuditingFees, RDAHSPRAuditingInputFees), sets Item or a few key fields, and calls SQLParamters with a member of RuleDataAchieve.DbParamtersEnum. It then passes the result to DAccess.Excute or DAccess.DataTable. The members it uses today come from an older, per-module vocabulary: AddParam, UpdateParam, DelByIDParam, DelByIDAndSignParam, FilterParam and NumParam. The project is moving RuleDataAchieve.DbParamtersEnum to a single set of names. Neighbouring rule classes already use Insert, Update, Delete, Filter, GetMaxNum, GetSNum and DeleteMain instead of names like UPDATA, SQL_FILTER_ALL, SQL_MAX_NUM, InsertC or GetMaxID. The Club data-access class also now switches on RuleDataAchieve.DbParamtersEnum instead of KernelDev.DataAccess.DbParamtersEnum. This class has to follow, or it stops compiling once the old members go.

Most of the mapping is direct. AddParam becomes Insert, UpdateParam becomes Update, FilterParam becomes Filter, and DelByIDParam becomes Delete. NumParam, used where PropClass.Item.SQLEx carries a fragment and the result table is read for a number, becomes GetMaxNum. That matches how the daily-fees rule maps its SQL_MAX_NUM call. I keep each call site's surrounding logic as it is: which Item fields get set, whether Excute or DataTable runs, and the Dispose call. The only thing that changes is which enum member is passed.

DelByIDAndSignParam is the one that needs thought, because it was used for two different kinds of delete. For pre-cost cancellations and pre-cost handling it deletes one link row identified by a pair of keys: PrecID with CanCostID, or PrecID with HandID. That is still a keyed delete of specific rows, so it maps to Delete. For auditing fees and auditing input fees it is called with only CommID set, so it clears everything for a community. That is the bulk-delete shape the shared vocabulary calls DeleteMain. The daily-fees rule and the Club data-access class use DeleteMain the same way, for deletes scoped by a parent or community key. A mechanical one-to-one rename of DelByIDAndSignParam would hide this difference, so I choose by what the call actually does.

This creates an edge case I must check before relying on it. After the rename, RDAHSPRPreCostsCan and RDAHSPRPreCostsHand each receive Delete from two callers. One sets only IID; the other sets PrecID plus CanCostID or HandID. Their SQLParamters implementations probably need a Delete case that still reaches the right stored procedure for both. That may mean one procedure that tolerates either key set, or a branch on which fields are populated. I still need to look at those two classes. If the Delete case binds only IID, the pair-keyed deletes would quietly stop removing anything. The same check applies to the Delete, Filter and GetMaxNum cases in the auditing classes, and to DeleteMain existing in RDAHSPRAuditingFees and RDAHSPRAuditingInputFees.

Beyond this file, the RuleDataAchieve.Charges classes must switch on the new member names, and the enum itself has to define Insert, Update, Delete, Filter, GetMaxNum and DeleteMain. Other business-rule classes that still use the old names need the same treatment. A project-wide search for the old member names should come back empty once everything is converted.

Tests should pin down behaviour rather than names. For each public method, the parameters built should carry the same command text, command type and parameter list as before. The cases to cover are insert, update, delete by IID, delete by PrecID plus CanCostID or HandID, filter, the max-number lookups and the CommID-wide deletes. The pair-keyed deletes matter most, because they are the calls whose routing moves from a dedicated member onto the shared Delete case.